On the champion screen outside campaign mode, the headline names the static cup type instead of the trophy actually shown, and pressing Claim still unlocks a trophy and pays the coin reward even though it already sends the player back to the menu. Outside a campaign, Claim should only return to the menu. Also, after going into campaign selection and backing out, swiping to a team should announce that team's name exactly once.

In ChampionSceneController the headline is built from the static cupType, while ShowTrophy uses currentCupType. Outside campaign mode those differ, because the shown trophy comes from inspector values, so the text and trophy disagree. Click calls SceneLoader.LoadScene("ScreenTest") when isOnCampaignMode is false but does not return, so UnlockTrophy and the coin payout still run. I'll build the text from currentCupType and return right after the load call. I prefer this to guarding the unlock and the reward one by one: an early exit means any later side effect added to Click can't leak into non-campaign mode.

In CampaignTests, with isOnCampaignMode false, I load Championship_scene and check that the text reads "YOU ARE THE COMMISSIONERS CUP", which is presumably the inspector cup. I record coins, click Claim and Step so the load settles. Then I check that coins are unchanged, that IsUnlockedTrophy(currentTeam, COMMISSIONERS_CUP, 1) is false, and that ScreenTest is active. For the announcement, I press Start, then Back, clear MasterAudio.PlayedSounds, and swipe to Alaska. Only "teamname_alaska" may appear among teamname_ sounds, which catches both a missing and a doubled announcement. Then I swipe back to MyTeam so the rest of the test runs as before.